The list that collects a hole's rim edges, meaning wall edges not shared with another wall, is named `wallWallCurves`, which suggests the opposite of what it holds. Rename it, and fix the nearby comment, so the name matches its purpose and readers aren't misled.

In this hole analysis, the loop over `wallFaces` walks each wall's edges. It adds an edge's duplicated curve to `wallWallCurves` only when `adjacent` is false, which means the edge is not shared with another wall. Those are rim edges, as the comment above the loop already says. But the variable name, and the comment "Join connected wall-wall curves into groups", describe the shared edges, which is the set the loop throws away. That mismatch invites a wrong reading of what `Curve.JoinCurves` receives.

I'll rename the local to `rimCurves` at all four uses: the declaration, the `Add`, the `Count == 0` early return, and the `JoinCurves` argument. I'll also reword the join comment to say rim curves. I'm not changing the adjacency test, the tolerance, or the null-or-empty check on `joined`. The variable is local, so nothing outside this method refers to it. Behaviour stays identical, so any existing tests for rim detection should pass unchanged, and no new test is needed.